When the gas generator is stopped, its effective efficiency comes out as NaN because consumed heat is zero. That NaN can leak into results and later calculations. A stopped machine should instead report an efficiency of 0.

Right now Eta_eff is computed as Q_fou / Q_cons. Q_cons is Data.Rdim times m_Pgaz_cons_LR, and that is zero when the machine is stopped. The comment already admits this yields NaN. Q_fou is presumably zero too in that state, so the result is 0/0. In floating point that gives NaN, not an exception. Any sum, average or output that touches Eta_eff then becomes NaN as well, probably including whatever records efficiency per step.

The smallest fix is to guard the division and return 0 when Q_cons equals 0, then update the comment to match. I compare exactly to 0 rather than to a tolerance, because a stopped state should produce exactly zero. Very small nonzero consumption can still give a large or odd ratio, but that is a separate question. A test should run a stopped step and assert that Eta_eff is exactly 0 and not NaN. A second test should check that a running step still gives Q_fou / Q_cons.